Online races break when the two players' phones use different languages. Each device sends its car's position and rotation as text, and devices set to a language like German or Turkish write decimals with a comma. The other phone then misreads the numbers or fails to read them, so the opponent's car jumps or stops updating. Position updates should read the same whatever language either phone uses. Also, after leaving an online race for a scene other than m1, the game still seems to treat the player as connected. Leaving should clear that.

Right now veriyolla builds a fixed-width 24-character string. It holds position x, y and z at five characters each and the Euler x, y and z at three characters each. Each value comes from a plain ToString(), then PadRight and Substring. OnMessageReceived slices the same offsets (0, 5, 10 for position, 15, 18, 21 for angles) and runs a plain float.Parse on each piece. It adds 1.3 to y. Both calls use the device's current culture. A phone set to a comma-decimal language writes "12,34". A phone set to English reads that with '.' as the decimal point and ',' as a group separator, so the value comes out wrong or the parse throws. The reverse pairing also breaks. The protocol has no fixed number format, and that is the whole bug.

I want both ends to agree explicitly. On the sending side every value is formatted with CultureInfo.InvariantCulture and the custom format "0.#####". On the receiving side every float.Parse gets CultureInfo.InvariantCulture. I'm choosing "0.#####" over a bare invariant ToString() because the general format can switch to exponent notation for very small magnitudes. Cutting something like "1.234568E-05" to five characters gives "1.234", which is a wildly wrong number. The custom format always writes plain digits, so a tiny value becomes "0" or "0.00001". Those truncate harmlessly.

I considered setting the thread's culture once at startup instead. That would quietly change how every other string in the game is formatted and parsed, including anything shown to the player, and it depends on where it runs. Passing the culture at these call sites keeps the fix limited to the wire format. I'm also keeping the text layout rather than moving to a binary encoding, because the widths, the order and the 1.3 offset on y stay exactly as they are. Only the decimal symbol and the notation become fixed.

Some edge cases carry over unchanged. Truncation still cuts without rounding, so 12.3456 still sends "12.34" and an angle of 270.5 still sends "270". Short values still get space padding, and float.Parse with the invariant culture still accepts trailing whitespace, so "3    " reads as 3. Negative values spend one of the five characters on the minus sign, as they do today. The message still needs at least 24 characters or Substring throws. I'm not changing that here.

There is also a separate fix in the block that runs when bikereacilis is 1 and the loaded level isn't "m1". That block leaves roomId1, cancels the veriyolla invoke and zeroes the bikere counters, but it leaves baglimi as it was. The name suggests it means "connected", so it should go back to false along with the rest. Otherwise a later visit probably believes a room is still joined. I still need to check where baglimi is read, to confirm false is the right idle state.

The online test should pin the culture issue down directly. It sets CurrentCulture to de-DE before the car's pose is broadcast and received, with values like 12.3456, 0.5 and -3 and an angle of 270.5. Then it asserts that the message uses dots and that the opponent lands at the expected position and rotation, including the raised y. Without the fix that test should fail under de-DE, and with it the result should match what an English-language device produces.